The ENAPI command identifiers in the client library use their own PascalCase names, such as SetEnapiFirmwareFileData or EnapiFirmwareFileDataResponse. These do not match the command names used in the protocol definition, so checking the firmware-upload, modem and HTTP query objects against the spec is slow and error-prone. Command naming should follow the protocol's own names throughout, with no change to what goes on the wire.

The firmware body query object builds its request from EnapiExtentionTable3Command.SetEnapiFirmwareFileData, passing the payload length as a UInt32 and then writing the data bytes. It validates the reply against EnapiFirmwareFileDataResponse, expecting at least one byte, which holds the success flag. The enum members in EnapiExtentionTable3Command and EnapiBaseCommand are being renamed to the protocol-style names, so every query object that refers to them has to follow. Here the body request becomes ENAPI_SET_FW_BODY and the reply becomes ENAPI_GET_FW_BODY. The header, apply, erase-flash, HTTP and modem objects need the same treatment.

I am doing a straight rename rather than keeping the old names as aliases. Having two names for one command value would bring back the ambiguity I am trying to remove. Also, the "...Response" members do not map onto the spec's GET/SET naming.

The risk is a rename that quietly changes a numeric value. I still need to check that each new member carries the same value as the old one, especially the response code. A test should check two things: that GenerateRequest yields byte-identical output for the same input, and that ProcessResponse still accepts the same reply bytes.